Every back-office JSON address in the document service is hard-coded to one fixed host. The app cannot be pointed at a test or customer server without rebuilding. The service base address should come from the application settings, with today's host as the default, so nothing changes for existing installs.

Adding a new document also fails to build. The code fills the web-service proxy's document type with fields that type does not have. The proxy's document and file contract has a different shape, and the document's description, file name, dates and bytes should be sent in that shape.

Right now CyveNixService builds about twenty endpoint strings as field initializers. Each one is a full literal that starts with the same host and continues with a module path and, except for the add-document and upload URLs, a query template: InternalManagementModuleService, DocumentManagementModuleService, SearchManagement and the assistant service. The base-address property also returns that same literal. The login service has the same problem with its own host, and the settings helper now exposes ServiceBaseUrl, LoginBaseUrl and RssBaseUrl. Each is read from ISettings, and each defaults to the host the code uses today. So I am swapping the host literal for Helpers.Settings.ServiceBaseUrl throughout this class. The path and query suffixes stay exactly as they are.

I am keeping the concatenation in the field initializers rather than moving URL building into each method. That keeps the change mechanical and easy to review against the old strings. The default base ends with a slash and every suffix starts without one, so joining them gives the same strings as before. An overridden setting therefore also needs a trailing slash. I am not normalising that here; it is worth noting for whoever configures it. Because the values are read in field initializers, they are captured when the service is constructed. Settings resolves ISettings through Mvx.Resolve on each access, so the service has to be created after the settings plugin is registered. It probably is, because services come from the IoC container, but I still need to check the startup order. A change to the setting at runtime will not affect a service that already exists. For now that is acceptable.

The SOAP upload path is separate. Its EndpointAddress remains a literal on the upload host, and I am leaving it alone. I am fully qualifying DocumentManagementServiceClient in the dortavel.com.DocumentManagement.DocumentService namespace, the same way the DocumentDTO next to it is already written. The short name probably resolves ambiguously now that the project has its own document types, and the full name removes any doubt.

The real bug is the DTO mapping. The object initializer assigns FileName, Code, Tree, Month, Year, NumDossier, the creation, modification and validity dates, and Content to the proxy's DocumentDTO. That contract does not have those members. It has a Libelle and a nested FileDTO, which carries FileName, CreationDate, LastModificationDate and FileRawValue. So I map Description to Libelle and put the file name, both dates and the content bytes into the FileDTO.

Code, tree, dossier number, month, year and the validity range have nowhere to go in this contract, and neither does the Thumbnail on the app's own DocumentDTO. I will leave a comment saying the proxy contract has no field for them, rather than invent a workaround. Whether the back office needs them through another call is a separate question, and I have not answered it here. The completion handler and the comment about the call only starting the request stay as they are.

Tests should check three things. First, with no stored value, every URL built by this service equals the previous literal. Second, with ServiceBaseUrl overridden in a fake ISettings, the same URLs use the new base and keep their suffixes and format placeholders unchanged. Third, building the proxy DTO from an app DocumentDTO puts Description in Libelle and puts FileName, FileCreationDate, FileModificationDate and Content into the matching FileDTO members.